Several AppKit enums in the Apple.AppKit binding namespace carry placeholder names such as _noname_10 through _noname_20 instead of meaningful ones. Users who want to type a parameter, variable or switch on run-loop responses, underline styles and patterns, cell entry types, cell masks, color panel modes and options, drag operations or event masks have to reference these opaque names, which are unreadable and may shift if numbering changes. Give each of these enums a stable, descriptive name that matches its Cocoa meaning. Keep member names and values exactly as they are, so existing constant usage keeps working.

Today the file declares a run of public enums named _noname_10 to _noname_20. Each one groups related AppKit constants: NSRunContinuesResponse, NSRunStoppedResponse and NSRunAbortedResponse; NSUpdateWindowsRunLoopOrdering; the NSUnderlineStyle and NSUnderlinePattern values; the old NSNoUnderlineStyle and NSSingleUnderlineStyle; the cell entry types such as NSIntType and NSPositiveDoubleType; the cell masks such as NSContentsCellMask; the color panel modes and mode masks; the NSDragOperation flags; and the event masks. The members are meaningful, but the type names are not. Anyone writing a signature or a local of these types has to use a numbered placeholder, and that number depends on declaration order.

The fix is to rename only the type identifiers. Each new name comes from the shared prefix of its members or from the matching Cocoa concept: NSRunResponse, NSWindowUpdateRunLoopOrdering, NSUnderlineStyle, NSUnderlinePattern, NSOldUnderlineStyle, NSCellEntryType, NSCellStyleMask, NSColorPanelMode, NSColorPanelOptions, NSDragOperation and NSEventMask. I keep the underlying types as they are, int for most and uint for the drag operation and event mask enums, because the values rely on them. NSDragOperationEvery is 4294967295u, for example. I also keep every member name and value unchanged. I could move the members into a nested static class or add aliases, but that adds indirection for no gain. A simple rename is the smallest clear step.

The main risk is a name collision. NSUnderlineStyle, NSDragOperation and NSEventMask are common names, and another type with the same name may already exist in the Apple.AppKit namespace, or a class may expose a property with that name. I need to search the project before settling on each name. For the same reason, any code that already refers to a _noname_N type will break and must be updated. I also need to check whether other _noname_ enums with lower or higher numbers rely on this numbering. Renaming these eleven should not renumber anything else, but that still needs a look.

A test should check that each renamed enum exists under its new name and keeps its underlying type. It should also check that a few sample values stay the same: NSRunStoppedResponse is -1000, NSUpdateWindowsRunLoopOrdering is 500000, NSUnderlinePatternDash is 512, and NSColorPanelAllModesMask is 65535. Compiling the rest of the bindings confirms that no old placeholder reference is left.